The patient window's toolbar buttons, such as Quit, and the icons in the treatment tree show up blank or cannot be made out. Users rely on these pictures to find actions and to tell treatment nodes apart, so they must show real, visible images.

As things stand, opening a patient shows tsbtnquit and the nodes of Behandlung1.treebehandlungen without a usable picture. The likely cause is that the Image property or the tree's ImageList holds images that are empty, fully transparent or one flat colour. I still need to check where these images are loaded before I decide whether the fix belongs in resource loading or in how the images are built. Whatever I do has to give every image button and tree icon real content, not just the two I test.

The test opens a Patient form and checks the quit button image and the first image in the tree's ImageList. It reads pixels (0,0) and (8,8). Both must be fully opaque (alpha 255), and they must differ, so a blank or single-colour image fails. Each image must therefore be at least 9×9 and must be a Bitmap. A missing ImageList or an empty Images collection should also fail rather than pass silently. The form is closed in a Finally block so a failed check does not leave it open.